Saving a grate part and loading it back does not give the same part. Machinings other than bent lines have their owner id stored under the bent-line define attribute. Bent plates are never appended as machinings. Drill map values go to the wrong attribute. Split machinings owned by the grate's connection are not recognised when machinings are cleared. On load, sub-part flag, thickness, insert surface, Dy and Dr come from the wrong attribute or the wrong names. Every value should be read from where it was written, so a part round-trips unchanged and re-running the connection cleanly replaces only its own machinings.

The write branch follows the same pattern for every machining type except bent plates. It sets RBCS_MACH_P_APPEND on RBCS_PART_A_MACH to the type's object name, then writes the owner id with SetObjectIdValue, then writes the define and general data. For fit objects, drills, fit lines, fit plines and splits, the owner id is written through RBCS_BENTLINE_A_DEFINE but under the type's own parameter name, such as RBCS_DRILL_P_OWNER. The comment on the fit object branch even describes this. The owner then lands on an attribute that does not belong to the machining it describes. The bent plate branch does the reverse: it writes its define and general data with no APPEND call at all. The drill map values DROW, DCOL and RAD are written through RBCS_DRILL_P_TYPEMAP, which by its name is a parameter, not an attribute.

The clearing loop has a switch on the machining type that reads the owner id, so that only machinings owned by this grate's connection are removed. The bentline case reads RBCS_BENTLINE_P_OWNER from RBCS_BENTLINE_A_DEFINE. The other cases probably read each type's owner from its own define attribute in the same way, and I still need to check that. There is no case for RBCS_SPLIT_OBJ, so a split's owner is never read and tmpI keeps whatever it held before. Splits written by this grate can survive a rebuild, or a split can be judged on another machining's owner.

My fix is to make each type self-consistent. The owner goes into the type's own define attribute: RBCS_FITOBJ_A_DEFINE, RBCS_DRILL_A_DEFINE, RBCS_FITLINE_A_DEFINE, RBCS_FITPLINE_A_DEFINE and RBCS_SPLIT_A_DEFINE. Bent plates get the same APPEND of RBCS_BENTLINE_OBJ before their define data. The drill map goes through RBCS_DRILL_A_DRMAP. The switch gets a split case that reads RBCS_SPLIT_P_OWNER from RBCS_SPLIT_A_DEFINE, using the -1 index the write side uses. The other option the code suggests is to keep the shared bentline define as a common owner slot and make every reader look there. I reject it because owner and define parameters would then sit on different attributes, and a part carrying both a bent line and another machining would have its owners overwrite each other.

The read branch has the same kind of mismatch. isSubPart is read from whatever SteelAttribute holds after the bounding box values. Thickness is read from RBCS_PLT_A_SHAPE, although the comment says the write branch stores it on the grate attribute. InsertSurf is read from the shape attribute. Dy and Dr are read as RBCS_P_DY and RBCS_P_DR, while the write side uses RBCS_PLT_P_DY and RBCS_PLT_P_DR. I'll read sub-part, thickness and insert surface from RBCS_GRATE_A_GEN, and use the PLT-prefixed names for Dy and Dr. I still need to confirm in the write branch that sub-part and insert surface are really stored on RBCS_GRATE_A_GEN. Offset and Dx stay on the shape attribute as they are.

One edge case is parts saved by the current code. Their owners sit on the bentline define, so after the fix the clearing loop won't find them, and a first rebuild may leave stale machinings behind. I should look at whether that matters for existing models. Since no other code file changes, anything elsewhere that reads these attributes also needs a look to be sure it expects the per-type locations.

A test should write a grate with one machining of each type, read it back, and compare. Owners, drill map values, thickness, insert surface, sub-part flag, Dy and Dr should all match. A second test should put a split owned by this connection next to one owned by another connection, and check that clearing removes only the first.